The CallAnswerEventArgs projection has a lazy property, _objRef_Windows_ApplicationModel_Calls_ICallAnswerEventArgs2, that calls an initializer that does not exist, so the code does not compile. Members that rely on the ICallAnswerEventArgs2 interface need that reference to be created on first use. It should also be shared safely across threads, like the equivalent references in other projected types.

Right now the _objRef_Windows_ApplicationModel_Calls_ICallAnswerEventArgs2 property does a Volatile.Read of the backing field __objRef_Windows_ApplicationModel_Calls_ICallAnswerEventArgs2. If that read returns null, it falls back to Initialize_objRef_Windows_ApplicationModel_Calls_ICallAnswerEventArgs2, and that method is not defined in the class. The fix is to write that initializer in the same way as the ones in AppInstallerInfo and AppServiceConnection. It queries NativeObjectReference.As with IID_Windows_ApplicationModel_Calls_ICallAnswerEventArgs2 from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds afterwards. It is marked NoInlining so the fast path of the getter stays small.

I could instead build the reference inside the getter or use Lazy<T>, but that would break from the pattern in the sibling types and add weight to every access. When two threads race, the losing thread's reference is thrown away and both get the same stored instance. If As fails because the object does not support the interface, the exception surfaces at first use, as in the other types. A test should check that repeated accesses, including concurrent ones, return the same reference and that members backed by ICallAnswerEventArgs2 work.